The test world setup and the Host harness both build the fake game scene by hand from the same list of manager components. The two copies can drift apart. Both should set up the game scene the same way, from one place, so tests and the host match the real menu.

Right now the World constructor creates a GameObject named "game" and adds PauseManager, Settings, SteamLobby, MapsManager, MapSelection, SceneMotor, ScoreManager, GameManager and WeaponRemapper in a loop. Host does the same thing with the same list. Any new manager the plugin depends on has to be added in both places. If one copy is missed, that harness starts the TournamentPlugin against an incomplete scene. The duplication is the problem, not the component list itself.

I'll move the scene construction into MainMenu.Create() and call it from both places. It goes after the config path and the modmenu PluginInfo are set, and before the plugin GameObject is created, so the order stays as it is now. I could leave a shared helper in the test code, but Host is a separate entry point, so the stub side is the better home. I still need to check that MainMenu.Create builds at least the same components so startup behaves the same. A test should show that after Frames(2) the plugin finds every manager it looked up before.